The laud-handling code and the notice-read code use opaque local variable names that make them hard to read and review. When a laud is recorded, the new record is called `tsinfo` and its DAO `tsdao`. In the homework-score helper, the score record is `Score` and its DAO `PSDao`, which breaks the usual camelCase convention for locals. The notice-read path uses the same `tsinfo`/`tsdao` pattern. I want these locals renamed so each name says what the object is. Behaviour must stay exactly the same: the same records are created with the same values, inside the same transactions.

When a laud is recorded, the method builds an MS33_DoLaudInfo and gives it a fresh TID. The PersonID falls back to a new Guid string when the incoming PersonID is empty. RCount is set to 1, and RecordID and RType are set. The record is written through MS33_DoLaudDAO.Create inside currentTransaction. If the class and count conditions hold, the method calls SaveHomeworkScore with the new laud's TID as the module ID, then commits. SaveHomeworkScore builds a TS11_01_PersonScoreInfo from the first row of dtClass. It sets ModuleType to "homework", creates the record, and calls LaudDAO.SaveOldScore with the person, the score value and the ClassID.

The logic is fine. The names are the problem. `tsinfo` and `tsdao` look like leftovers from some other table prefix and say nothing about a laud. `Score` is a PascalCase local, and it sits next to a property called `score` on the same object, so `Score.score` is easy to misread. `PSDao` is an abbreviation you have to decode. I'll rename the laud record to `laud` and its DAO to `laudDAO`. The score record becomes `personScore` and its DAO `personScoreDAO`. That matches the type names without repeating the table prefixes. In the notice-read handler, `tsdao` becomes `noticeReadDAO` and `tsinfo` becomes `noticeRead`, in the same style.

I'm keeping this to pure renames. I could also tidy the long condition before SaveHomeworkScore, or stop reading dtClass.Rows[0]["ClassID"] a second time when it's already stored in personScore.ClassID. Both are tempting. But changing what is passed to SaveOldScore, or how the condition is evaluated, turns a rename into a behaviour change. That deserves its own review. A rename should be checkable just by confirming every use was updated consistently.

The main risk is a missed reference. In the laud block, the record's TID is passed to SaveHomeworkScore, so that argument must become `laud.TID`. In SaveHomeworkScore, the SaveOldScore call reads both PersonID and score.Value from the record, so both must switch to `personScore`. The new names must also not shadow anything in scope. The method already has parameters like PersonID, RType and recordId, and I need to check that no field or parameter is called `laud`, `laudDAO`, `personScore` or `personScoreDAO`. The same check applies to `noticeRead` and `noticeReadDAO` in the notice handler. A leftover reference to an old name would simply fail to compile, so the build itself catches any missed spot.

Nothing outside these method bodies should need to change, because the renamed identifiers are all locals. The DAO and Info types, their properties and the method signatures stay as they are. The Chinese comments also stay untouched.

For tests, I want to pin down that behaviour is unchanged. Recording a laud with an empty PersonID should still store a generated PersonID and RCount 1. When the reward conditions hold, a person-score row should appear with ModuleType "homework" and ModuleID equal to the laud's TID, and SaveOldScore should receive the same person, score and class. Recording a notice read should still store the current user's PersonID, the given NoteID and Type, and DoCount 1. Running any existing tests around these endpoints before and after the rename, and getting the same results, is the main check.